In the Add to product style wizard, the review page can list duplicate products. If I pick one SKU with several colours and set the extended SKU to be built from sizes only, every colour gets the same extended SKU, for example RUN7401-M for Green and for Black. All of them stay selected and none is flagged. Going Back and then Next again makes it worse, because the review list then shows every variant a second time. The review should keep only the first row for each extended SKU and mark the rest as duplicates. It should also stay the same however many times the page is rebuilt.

Right now CreateProductsPreview appends one NewProductToCreateViewModel for each selected combination in NestedSize1Size2ColorCombinations to ProductsToCreate. It never clears that list. Leaving the review page with Back and coming in again with Next runs the method again. That adds every variant a second time and resets the three-digit counter to 1. The duplicate check only asks whether the computed skuExtended already exists in ProductSkuGroup. It never looks at rows already built in the same batch.

With the "Size1Size2" methodology the extended SKU is Sku + "-" + Size1 + Size2 with spaces and some punctuation stripped. Colour plays no part, so two colours at size M both come out as RUN7401-M. The default methodology joins size and colour short name with no separator, so it can collapse different variants to the same string too. In both cases nothing inside the batch stops the clash from reaching CreateRealProducts as two real products.

My fix has two parts. First, clear ProductsToCreate at the start of CreateProductsPreview, so a rebuild starts from scratch instead of stacking. Second, widen the duplicate condition so a skuExtended counts as a duplicate when it is in ProductSkuGroup or when an earlier row in this batch already has it. The row is then marked IsDuplicate and left unselected, which is what the ProductSkuGroup path already does. CreateRealProducts already skips duplicates whatever their selection, so it should need no change. I also considered dropping the duplicate rows from the review altogether. I prefer keeping them visible and flagged, because the user can then see why the Black row will not be created. The doc comments on the method and the two methodology branches describe the old behaviour, so they need rewriting to match.

There are edge cases. The comparison stays exact and case-sensitive, so variants that differ only in letter case are not merged. The existing note that a null SkuExtended in ProductSkuGroup would throw still holds, and I should not make that worse. The in-batch check also has to look only at rows already added, so the first occurrence stays selected. Clearing the list also throws away any selection changes the user made on the review page before going back, which seems acceptable because the review is derived from the earlier pages.

The test should drive the real wizard. It adds RUN7401, picks Green and then Black, sets SkuExtendedMethodology to "Size1Size2", adds size M and a vendor, and steps to the review. Then it goes Back and Next again and asserts the full ProductsToCreate contents, meaning each row's extended SKU, colour, selection and duplicate flag. The expected result is exactly two rows: RUN7401-M Green selected and not a duplicate, and RUN7401-M Black unselected and a duplicate. That pins down both the in-batch check and the clearing. I will put the page navigation in a ToReview helper so other wizard tests can reuse it.